The cached-transform member on our base objects is still called `cjs`, and nobody reading the code can tell what it means. Every caller that positions a panel, label, effect or sprite has to know the cryptic name. Callers should reach it under a readable name, `Cache`, so the positioning code reads plainly.

In DFPartySkill, the private `instanceSessionId` property returns `cjs`, and its doc comment names `cjs` too. When a character is present, the effect placement reads `character.cjs.localPosition` for x and y and keeps the effect's own z. The member is the object's cached transform, but its name says nothing about that. I am renaming it to `Cache`. I am not adding a second, aliased accessor, because keeping both names would leave two ways to reach the same transform.

Since the name moves, every use across the project has to move with it in the same step, or the build breaks. That includes the hero portrait label depth check, the lobby chat panel z updates, the mission panel and overlay depth code, and the perfect-controller tests. The related MathUtil, CacheCleaner and callback renames in those files travel together with it. Behaviour must stay identical. The existing tests, which set `target.Cache.localPosition` and check `sprite.Cache.localRotation`, should still pass as they are. Any remaining `cjs` reference probably needs a project-wide search.